The code refers to the Delphi/VCL runtime namespaces as Elrevia.Delphi and Elrevia.Vcl, but the runtime we link against uses Borland.Delphi and Borland.Vcl. Those imports and qualified references therefore do not resolve. Every reference needs to point at the Borland namespaces so the project compiles against the real runtime.

In this file, both the GisCsProjections and GisCsFactory namespace blocks import Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units. Since the runtime exposes these under Borland, none of those imports resolve. Every type they bring in becomes unknown. The same prefix shows up across the codebase in plain usings, aliases such as BorSys and DelphiSystem, static usings of System and SysUtils, and fully qualified calls like Elrevia.Delphi.Units.System.CompareStrings or typeof(...Units.Classes).

I could add a shim namespace that forwards the Elrevia names, but that only hides the mismatch and adds indirection. Renaming the root prefix in place is simpler, and it leaves the code structure unchanged. The edge cases are the aliased and qualified forms, because a rename that only touches using lines would miss them. After the rename, a project-wide search should find no remaining Elrevia references. The build succeeding is the real test, since unresolved names fail at compile time.